Counted (pluralized) text from a foreign text table loses its count when re-targeted with `In(table)`, so the wrong plural form shows. Separately, a count key whose text has no placeholders is printed raw instead of choosing the count-appropriate form. Both should respect the count.

Right now `In(TextTable)` rebuilds the `Text` through the constructor that takes only a key made from the id and the table, the index 0 and the other keys. For a value whose `_shape` is `Counted` or beyond, `_count` is simply dropped, so once a counted text is pointed at another table it formats as if it had no count. When `_shape >= Counted` I'll pass `_count` through the constructor overload that accepts it, and keep the old path for every other shape. Changing the shared constructor instead would affect every shape, which is more than needed.

Formatting has a matching gap. When `keys.Placeholders(_index)` is zero or less, it returns `Unformatted(text)` before the `keys.IsCount(_index)` branch is ever reached. So a plural entry with no `{0}`, such as "one item"/"many items", never picks a form. I'll only take the early return when the key is also not a count key. Tests should cover a counted text moved with `In` keeping its count, and a placeholder-free count key picking the right plural form.